The stock-issue grid is read and written through bare column numbers such as 17, 4 and 7 across several forms. The meaning of each index is easy to misread and breaks silently if columns move. Each cell access should name its column so the code stays correct and readable.

In this file, the duplicate-batch check compares dgv1 cell 17 with CodePrd and cell 4 with the batch number from dt. When both match, flag1 is set false and the loop breaks. The comment above has to explain what 17 and 4 mean, which shows how opaque the numbers are. The same grid layout is indexed in the save, delete and row-click handlers of the other forms. If any of them disagrees about which column is which, tProductLedger gets updated with the wrong product or batch.

I am using the shared StockIssueEn enum here, Code and Batch, cast to int. I am not adding per-form constants or switching to column names. The enum gives one definition of the layout that every form uses. The enum values have to equal the old indices exactly, so that Code is 17 and Batch is 4. A test should check that the batch filter still drops an already-entered batch for the same product.